When several objects are selected in one run of the AssignSymbol command, a feature code taken from one object can be applied to the next object in the selection. That next object may have no code of its own. Each selected object should be handled using only its own feature code, so that symbols are not assigned to the wrong entities.

Two selection loops in AssignSymbol iterate with For Each over the SelectionSet. The first casts each entry to a BlockReference. The second works with text, through acCurEnp and psIText. Both loops read or fill ilFCode, which is declared outside the loop, probably at class or method level. Nothing resets it between iterations. If one entity sets ilFCode and the next entity never reaches the branch that assigns it, the old value is still there. That happens for a DBNull entry, a failed TryCast, or an entity with no matching attribute. The code downstream then acts on the wrong code.

The smallest correct fix is to clear ilFCode to an empty string at the top of each iteration in both loops, before the IsDBNull check. That way every object starts clean. I could instead move the variable into loop scope, but other routines may read ilFCode, so I keep the field and only reset it. I still need to check that the downstream code treats an empty code as "nothing to assign". A test should select one coded object followed by one uncoded object and confirm that the second one gets no symbol.